Level 1 has almost no test coverage. The play flows a player depends on go unchecked: tilting the pogo with the arrow keys, bouncing on landings and on bounce pads, the double jump, the teleport special, the landing-angle grades, failing by hitting the ground, checkpoints with rewind and reset, and finishing at the goal. Existing tests also start play and then wait a fixed time, hoping the player has landed by then. I want each of these flows covered by tests that start from the player's real first landing, so level 1 regressions are caught reliably.

The current helper, `Launched`, goes to level 1 (optionally with the tutorial), sends `StartGame` to `GameGUICanvas`, and then waits a flat 2.5 seconds. Nothing checks that the player has reached the ground in that time. Every later assertion about bounces, tilt or timers is then measured from a point that only holds if the fall happens to take less than 2.5 seconds. I'll replace it with a helper that runs frames until `PhysicsTEST.FirstTimeToGround` is true, asserts that it happened, and then waits a short 0.3 seconds for the first bounce to settle. The tests I have in mind don't need the tutorial, so that parameter goes.

Writing these tests by hand with waits and teleports would repeat the same code everywhere, so the `Play` harness needs a few general tools. One runs frames until a condition holds, with a time limit, and reports whether it held. One places the player at a position, optionally tilted, at rest. One waits for the next `BOUNCE-` log line after a landing. There should also be a shortcut to the player's `PhysicsTEST`. These stay generic rather than level-specific, so later levels can reuse them. Dropping the player directly onto a pad, checkpoint or goal is far more deterministic than steering there with keys.

Some flows probably don't work in the test scene as it is. The teleport ray should hit the ceiling, whose underside sits at 59.5. In the scene builder, though, trigger boxes such as zones and checkpoints are ordinary colliders that the ray can stop on. Putting trigger blocks on the Ignore Raycast layer is the natural fix. Level 1 also builds its own GameSparks object. The map's object is already kept across scenes, so the level's copy is redundant and probably interferes with the analytics lines the goal test reads. Level 1 should rely on the map's object instead. In `Timer`, the target times are reset only when `gameTimer == 0`. After a rewind or a checkpoint respawn the timer is non-zero while the index `i` can still be 0, so the targets are probably left stale. The reset should also happen when `i == 0`, and I need to confirm that this doesn't disturb the else branch, which keeps `i`.

There are a few edge cases to watch. Euler angles wrap around zero, so the "straightened" check has to accept values near 0 and near 360, and a right tilt reads as 270 to 355. For the rewind, the restored time can only be checked within a small window just below the saved value. The goal test formats the final time as `0:0` plus one decimal, which assumes the run finishes in under ten seconds. That holds only because the player is dropped straight at x 200 soon after landing.

The tests themselves should pin these behaviours down:
- Game music starts and the timer runs.
- RightArrow tilts the pogo and releasing it straightens it.
- A bounce pad plays its sfx and animation and gives an upward velocity above 11.
- The scale flips at x 60.
- After enough landings with pogo 2, the special fill reaches 0.3 and an up press jumps at 6 to 9 with the jump count reset to 3.
- With pogo 3, the pickup at x 70 places TeleSprite at 59.5 and the teleport lands there.
- Tilts of -30, -10 and -50 give perfect, good and over-angle results, with the matching head states.
- A 100-degree body hit fails with "Hit", sends the fail analytics line, and shows the death blast and crying sound.
- Checkpoints save the time, the 3 key respawns, a confirmed rewind restores the saved time, and swipe and `ResetToStart` behave correctly.
- The goal shows the final time and target, sends the level time and exp events once, and Restart returns to scene 1.

Each test should end with `Clean` so that any logged exception fails it. Any earlier test in the file that still calls `Launched` needs a look and should move to the new helper or to `Play` directly.